The bill details control breaks on ordinary input in a few places. Typing a non-numeric token number into the token box throws instead of showing the usual "not found" handling. Loading a bill by a token that does not exist still goes on to fill the screen from empty state. Restoring the second bill sub-category throws when the saved value is no longer in the list. And the data reader behind the first sub-category list for 70K-type bills is never closed. Each of these should fail quietly or clean up, so users see a sensible screen and connections are not left open.

Each of these faults sits in a different place in the code. In txtTokenNo_TextChanged, Convert.ToInt64 runs on the raw text before GetBillDetailsByTokenNo, so a blank or alphabetic entry throws before the else branch can run. In the load path that takes a token string, the boolean from GetBillDetailsByTokenNo is thrown away, and PopulateBillInfo then reads ViewState that was never filled. When cboBillSubCategory2 is restored, the old selection is cleared and then Items.FindByValue(ViewState["billsub2"]) is dereferenced straight away, so a value that is no longer in the list gives a null reference. In BindBillSub1, when CF_BillType is true, the SqlDataReader from commonBz.GetBillSub1ByCode is handed to DataSource and never disposed.

The fixes stay local. For the text box I use long.TryParse and chain it with && so that an unparsable entry takes the same else branch as a token that is not found. I don't wrap the call in a catch, because that would also hide real failures. In the token load path I check the result, clear the displayed bill details, and return before PopulateBillInfo, BindBillSub1 and the sub-category assignments run. I still need to check that the routine that clears the bill info exists and resets the fields the user would otherwise see. For the dropdown I keep the deselect-first step, because the existing comment explains that a DropDownList throws at render when more than one item is Selected, and I mark the item only when FindByValue returns one. I update that comment to match.

For the reader, I declare it as null before the try, assign it only in the CF_BillType branch, and dispose it in a finally block. That covers both the normal path and the path where the catch rethrows as an ApplicationException. The binding probably happens inside the same try, so disposing in finally comes after the list has read the reader. I should confirm that. In the else branch the variable stays null and nothing is disposed.

Tests should cover these cases. An alphabetic or empty token in the text box should reach the else branch without an exception. A token that does not exist, loaded through the token path, should leave the details cleared and the sub-category lists unbound. A saved billsub2 value that is missing from a list of more than one item should render without error and with no item selected. The reader from GetBillSub1ByCode should be closed after BindBillSub1 returns, whether or not it throws.